The option controls on the main window do not fully work yet. The marker colour boxes, the marker font, the marker size, the grid and snap-to-grid settings, and the two size-mode pickers should each change how the markers are drawn right away. They should also be kept from one start to the next. The font dialog should offer Apply. A choice made in the HTML image size-mode picker should reach the saved setting. Tests for all of this should start as a first run would, and they must never read or overwrite the user's own saved settings.

Today `MainForm` copies `Settings.Default` straight onto `m_imagePanel` in `ApplySettings`. The tests rely on that. `Start` opens the form on whatever settings happen to be loaded. `EachSizeModeDrawsThePictureWithTheMarkerOnItsNote` changes `Settings.Default.ImagePanelSizeMode` for one start and then puts the old value back. Once the form fills its option controls from the settings in `LoadOptions`, drives the panel from those controls in `ApplyOptions`, and writes the options back, that approach breaks in two ways. A test would inherit options that an earlier run or the developer left behind. Closing a form would also save into the developer's real settings.

So the tests need their own settings store, and each start has to begin empty. Mono keeps user settings under `XDG_DATA_HOME`. I set that variable in a static constructor to a temporary folder named after the process id, so parallel runs do not collide. `Start` then deletes that folder and calls `Settings.Default.Reload()`, which brings back the defaults. I prefer this to snapshotting and restoring each setting, which is what the size-mode test does now. That pattern leaks as soon as closing the form saves. It also cannot undo a file that has already been written. One point still needs a look: whether Mono reads the variable when it saves, or only once per process. If it reads it only once, setting it in the static constructor may be too late when another test class touches `Settings.Default` first.

Since `Start` now gives a fresh form, the size-mode test should set `m_sizeModeComboBox.SelectedIndex` to the mode instead of touching the setting. The combo holds the enum values in order, so an index is a value, and the panel follows the combo.

I widen `Raise` to take an `object`. The font test has to invoke `FontDialog.OnApply`, and a `FontDialog` is not a `Control`. It reaches the dialog through the private `m_fontDialog` field of `FontTextBox`. It checks that `ShowApply` is on, that the box reads "family, 14pt", and that the panel font becomes 14 points.

The new tests need to pin down the following.
- Colour text in either box repaints the markers. Both a hex code and a colour name are accepted.
- The width up-down reaches `NoteItemWidth`.
- With a 10 by 10 grid and snap turned on, dragging a note from (50,50) to (123,87) leaves it at (120,80).
- The HTML image size-mode combo starts at `Percent`. Picking `Tile` is reported by `SizeModeValue` and lands in `Settings.Default.ImageSizeMode` after close. That last part depends on `SizeModeValue` reading `SelectedIndex` when something is selected, instead of only its stored field.
- Options survive a restart. A first start closed with no changes must still bring back white text on blue, so default colours have to round-trip through the saved file. After changing the height, the size mode and the background colour, a new form must show all three. The foreground colour must stay white.

That last test builds `MainForm(null)` with no picture, so the constructor has to cope without an image. It calls `Show` before `Close`, probably because a form that was never shown does not go through its closing path. The final form is only disposed, so nothing is saved from it.